The object pool code reuses the loop variable name `obj2` in several unrelated loops. In one place it walks every pooled entry to give each game object a deterministic Guid. Elsewhere it searches for an entry whose Id matches a requested Guid, or failing that, for one whose game object is disposed. The name says nothing about what each loop holds, and that makes the reuse-selection logic harder to read and review. I want names that say what each loop iterates over, with the behaviour left unchanged.

The current code uses `foreach (var obj2 in ...)` in five loops. In the Guid-seeding loop, a MersenneTwister seeded from `guidSeed.Value` produces a random int for each element of `objDataList`. That int is MD5-hashed and the hash becomes `GameObject.Id`. In two other methods, the loops over `objs` pick a `GameObjectData` to reuse. They first look for a matching Guid (`forceGuid` or `matchingGuid`) and otherwise look for a disposed object. In the `forceGuid` method, the disposed scan runs only when `objData` is still null. In the `matchingGuid` method, the two scans are exclusive if/else branches. The name `obj2` hides the fact that these are pooled entries being seeded in one place and reuse candidates being checked in the others. It also suggests some `obj1` that does not exist.

I'll rename the variable to `pooled` in the seeding loop and to `candidate` in the search loops. Only the loop variable names change. The assignment and break stay exactly where they are, so the first match still wins and the null fallback and the if/else split are untouched. Each loop variable is scoped to its own foreach, so reusing `candidate` in several loops is fine, and nothing outside the loops can refer to these names. A test is not needed beyond existing coverage. If one exists, it should confirm that a fixed seed still produces the same Guid sequence and that a matching Guid is preferred over a disposed entry. This fits the wider readability cleanup, such as the extra-info type codes now using named enum values.